A message handler accepts only one receiver per message type today: registering a second delegate throws an ArgumentException, so two listeners cannot both observe the same message, such as a survey being shown. Every registered receiver of a type should get each message until it is unregistered. This should hold whether it is passed as the handler's MsgDelegate or as a plain Action of the data type. Removing one receiver must leave the others working, and the server should drop the handler only once the last receiver is gone.

Right now the generic handler relies on the base Register, which records one delegate and rejects a second with ArgumentException, and GetDelegate returns that single delegate. The current test pins exactly that. I want the generic handler to keep its own combined delegate. The first registration still goes through base.Register so the handler is registered with the SI Message Server, and later ones are combined into it. Delegate.Combine only accepts delegates of the same type, so each one is converted to MsgDelegate, using Delegate.CreateDelegate over its Target and Method when it is something else, like an Action. For those later registrations I report success as whether _proxy is set. A null delegate is passed to base untouched.

Removal can't use plain delegate equality, because an Action and a MsgDelegate over the same method don't compare equal. So Unregister finds the entry in the invocation list whose Target and Method match, removes it, and calls base.Unregister only when nothing is left. UnregisterAll clears the list before calling base, and GetDelegate returns the combined delegate. I still need to check that raise_MessageArrived dispatches through GetDelegate, so every receiver is called. The test should register one receiver as a MsgDelegate and one as an Action. It sends once, removes the first, sends again, then removes the second. It checks the counts are 1 and 2, and that a final Send returns false because the handler is no longer registered.